The table selector buttons misbehave in several linked ways. After switching to another package, the wrong button is sometimes highlighted. A key like "dec" is treated as matching "decile_1", while iterated entries are often not found at all. Some variant menus lose the separators that are supposed to set an iterated group apart, and menus that do contain separators can fail when the button updates its caption. Captions with more than one line break are cut one character short, and captions of one line or two lose their tooltip. Each button should highlight and label itself only for its own whole keys, keep its separators, and show full captions and tooltips.

The selector button keeps `allKeys`, a string built by appending each sub-entry plus `spacerCharacter`, and `IsKey` answers with `allKeys.Contains(key)`. That is a plain substring test, so a key that sits inside another matches too: "dec" is found inside "decile_1". Worse, both the iterated branch and the plain branch append the button object itself (`designatedButton`, `button`) rather than its `.Key`. So the string holds whatever the object's `ToString` returns, probably not the key, and the real keys may never be found. When the package changes and the form asks which button owns the current key, the wrong button lights up or the right one does not.

I will append `.Key` in both places and make `IsKey` split on the '°' spacer and compare whole entries. A delimiter-aware `Contains` on the raw string would still need care at the ends. Splitting is simpler and clearly exact. I still need to confirm that `spacerCharacter` really is '°', so the split and the build agree. The trailing spacer leaves one empty entry after the split. That does no harm as long as no real key is empty.

For the separators, the iterated branch takes `button.GetButtons(filePackage.PathsAlt.Count)` and decides the leading and trailing separators from `designatedButtons.IndexOf(designatedButton)` compared with the first and last positions. Those positions refer to the full list, but only variants whose key exists get a menu item. If the first or last variant is missing, the group silently loses its separator. I will filter the list with `presenterMainForm.DoesKeyExist` up front, so the index checks run over the variants that actually exist. The comment there needs to say that. I need to look at how the loop body checks existence today to be sure the filter matches it.

Separators also break the `key != null` block in the highlight method. `foreach(ToolStripMenuItem item in subButtonMenu.Items)` casts every item, so a `ToolStripSeparator` throws. Iterating `Items.OfType<ToolStripMenuItem>()` skips them, and `item.Tag` is only read on real entries.

`SetText` has two faults. In the long-caption path, `secondBreak` is an offset from `firstBreak + 1`, but the cut length is `firstBreak + secondBreak`. That drops the last character of the second line, so "of the" comes out as "of th". The length has to be `firstBreak + 1 + secondBreak`, and I will reword the comment to say why the `+ 1` belongs there. In the short path, with no break or exactly one, the text is set and any tooltip is thrown away. The summary says so on purpose, but the result is that buttons like "Main figures" never show their tooltip. I will call `presenterMainForm.SetTooltip(this, tooltip)` there when the tooltip is not empty and update the summary to match.

Tests should fix each of these. After choosing a variant on an iterated button and switching package, that button is highlighted and shows the variant's caption. A button with key "dec" stays highlighted over the button holding "decile_1"/"decile_2". A three-line caption renders as "Deciles", a line break, then "of the...", and its full text goes to the tooltip. A short caption's tooltip appears. An iterated group's menu keeps the separators around the iterated set in both packages, and selecting through it does not throw.